Status messages shown in the account form's message label are meant to clear themselves after two seconds. Today the clear-up runs on a timer thread, not the UI thread, so touching the label there can throw cross-thread errors or behave unreliably. The clear-up should run safely on the form's thread.

In disMsg, I set the status through Comm.setStatus, put the text into lblMsg, and start a System.Timers.Timer with a 2000 ms interval and AutoReset false, so Elapsed fires once and calls OnMsgTimedEvent. Because no SynchronizingObject is set, that handler runs on a thread-pool thread. Whatever OnMsgTimedEvent does to lblMsg or other controls from there is a cross-thread access, which WinForms rejects or handles unpredictably.

The smallest fix is to make the form the timer's SynchronizingObject. The timer then marshals Elapsed onto the UI thread and the handler can stay as it is. I could instead wrap the handler body in Invoke, or switch to a Windows.Forms timer, but either means more edits, including in OnMsgTimedEvent. If the form is disposed before the timer fires, marshalling may fail, so that case is worth checking. I also need to fix the comment above the timer, because it says no SynchronizingObject is set. A test should check that OnMsgTimedEvent runs on the UI thread, without InvokeRequired being true.